The recruiting service is hard to read in three places because key locals have opaque names. In the weekly recruiting-point processing, the number that scales points down in early weeks is just `num2`. In the AI recruit search, the distance cutoff is also `num2`, and the flag that stops the scholarship loop is just `flag`. Anyone tuning recruiting balance has to work out what each one means from the surrounding comments. I want these locals to carry names that say what they do, with no change at all to recruiting behaviour, point totals, search radius or loop termination.

In the two per-player update blocks near the top of RecruitingService, a local `num2` starts at 1. It becomes 3 when CurrentWeek is below 5, and 2 when CurrentWeek is below 9. The school's RctPts then grows by targetPlayer.RctPts times Modifier divided by that value. The comment above already calls it a divisor on early-week points, so the name should say that: `weekDivisor`. Both blocks declare their own `num2` with identical logic, and I rename each one in place. I also considered pulling the week-to-divisor mapping into a shared helper, but that is a structural change. This task is meant to be a pure rename, so I leave the duplication alone.

The AI search method further down reuses the name `num2` for something else entirely. It starts at 800 and rises to 1500, 3000 and 5000 as CurrentWeek passes 7, 13 and 15. It is compared against the jy.hks distance result in the candidate filter. `searchRadius` describes it, matching the comment about the radius widening. I keep the three if statements as independent checks rather than an else-if chain. Each later threshold overwrites the earlier value, so the result is the same either way, and keeping the structure avoids any risk of changing it.

The `flag` in that method controls the while loop over FreeScholarShips. It is set to true deep inside the loop, once `num` has been raised by 50 and exceeds 5000. `num` is the rank floor used in the `m.CurrentRecruitingRank > num` filter. So the flag means the floor has been pushed as far as it is allowed to go. `floorExhausted` reads correctly both where it is checked in the while condition and where it is set. I leave `num` and `num3` as they are, because renaming them would spread well beyond this change. `num3` is the weekly budget from GetWeeklyRecruitingBudget.

Edge cases are about scoping, not logic. Each `weekDivisor` is declared inside its own block, so the two renames cannot collide. `searchRadius` is used inside the LINQ where clause, and the lambda captures it the same way it captured `num2`. I still need to check that no other local in that method is already called `searchRadius` or `floorExhausted`, and that no later code in the method still refers to `num2` or `flag` by the old names. If one did, it would either fail to compile or, worse, bind to a different variable of the same name in an outer scope. I also need to make sure every assignment to `flag` inside the large loop body is covered, not only the one next to the 5000 check.

Nothing outside these methods should need to change, because all of these are locals. The existing comments already describe the behaviour in terms that match the new names, so they can stay as written.

A test should pin down that behaviour is unchanged. For a fixed player and modifier, the recruiting points added should follow the comment's example: 10 points at modifier 1.2 give 4.0 in week 3 and 12.0 in week 10. Week 5 should give the halved value. For the AI search, candidate selection at weeks 7, 8, 14 and 16 should use radii of 800, 1500, 3000 and 5000. The scholarship loop should still end once the floor passes 5000 with scholarships left over.